When the player lacks enough coins to upgrade, the not-enough-coins panel slides in and back out, but it does so without the intended smooth in-out exponential easing. The panel should ease in and out smoothly so the warning looks polished.

In GameManager, the branch that logs "Sorry you dont have enough coins" calls iTween.MoveTo twice on UpgradeHandler.instance.NEC. The first call moves it to y 95 after a 0.2 s delay over 2 s. The second moves it back to y 1300 starting at 2.4 s. Both hashes pass "isInOutExpo" as the easeType. That value is not a valid iTween ease name; the valid name is "easeInOutExpo". iTween probably fails to match the bad string and falls back to its default ease, so the slide never gets the expo curve.

I only need to fix the string in both calls. Switching to the EaseType enum would also work, but keeping the string form matches the rest of the hash and keeps the change small. The y targets, delays, times and "islocal" flag stay as they are, so the two moves still don't overlap. Other iTween calls in the project could have the same typo and still need a look. To check the fix, play the no-coins path and watch the panel use the expo curve in and out.